The Modbus slave-address setting on the register config is still named ancom_slave, while everything around it, including the template parameter key "valvora_slave", already uses the newer name. Readers have to remember that the two names mean the same field, and that is easy to get wrong when adding checks or comparing template values with the live config. The field should be renamed everywhere to valvora_slave, with its comments updated to match. Behaviour must not change: the forced-zero rule for SMS and CSD/IP modes, the firmware-support validation and the combo-box binding all have to work exactly as they do now.

In this file, ancom_slave is written in several places. Channel modes 2, 5 and 6 zero it in the mode switch. The template-apply path reads it from templateCfg behind the IsActive("valvora_slave") guard, and it rejects a positive value when GlobalParam.IsProxyModbusSupply(uin, ss) is false. It is otherwise copied across, except for chnlType 2 or 6, which forces it to 0. Later, the same field decides whether channel 2 has to match channel 1's chnlProtocol. The problem is only the name: the template key and the field disagree, and the comments repeat the old term.

I'm doing a straight rename of the field on the config type rather than adding a valvora_slave alias property that forwards to ancom_slave. An alias would leave two names for one byte, which is the very confusion I want gone, and every caller would then have to pick one. A full rename lets the compiler list every use. Any site I miss fails to build instead of silently reading a stale name.

The rename reaches beyond this file. The settings control binds the combo box through dictModbusAddressSlave[rgCfg.ancom_slave] and writes it back with GetKey. It also zeroes the field in its own cases 2, 5 and 6. The remote-template comparison checks defRgCfg.ancom_slave against the byte key, and a comment there mentions the field too. The declaration on the config type needs to change as well. I also need to check whether the field is serialized by member name, for example to XML, JSON or a stored template. If it is, renaming it could break loading of existing saved configurations, and it would need an explicit serialization name or a migration. That needs a look before I commit to the rename.

Tests should confirm that behaviour is unchanged. A template with slave > 0 on firmware without proxy Modbus support still fails validation with the same message. Applying a template in chnlType 2 or 6 still yields 0, while other modes copy the template value. The channel-2 protocol check is still skipped only when proxy Modbus is supported and the slave is positive. A saved configuration round-trips with its slave address intact.